Page calls that take no arguments still force every caller to build and pass an empty JSON object. That is noisy, and it gets worse as more page-call helpers are added. A caller should be able to leave out the arguments entirely and still get the same call it gets today with an empty object.

Right now PageAsync, and its sibling PageAsyncOn that targets a chosen view, both take a JsonObject args that is required. They hand it straight to SyncScripts.Async along with the correlation id and the postMessage target. Any call with nothing to pass has to write new JsonObject() at the call site. New helpers such as the digital-sign and markup-exchange code are adding more page calls, so I want args to be optional. I'll make it a nullable JsonObject defaulting to null, and then substitute a fresh empty object before calling SyncScripts.Async. Making it nullable with a substitution is simpler than adding overloads. It also leaves SyncScripts.Async's contract as it is, so the script it builds for an omitted argument is the same as for an explicit empty object.

The timeout parameter stays after args. Existing callers that pass args positionally keep working. Callers that want only a timeout now need a named argument. I'll change both methods the same way so they stay consistent. A test should check that omitting args gives the same script as passing an empty object. It should also check that the early failure paths still settle the call: not ready, no core, and ExecAsync or ExecOn returning null.